Files saved in the block-status index format do not load back correctly when the program runs on Mono. The writer ends lines with that platform's default line ending (LF), but the loader splits lines on CRLF. Saved files should always use CRLF on every platform, so they round-trip.

funBunIdexFile creates a shift_jis StreamWriter and writes every record with WriteLine, so each line gets the runtime's default ending. On .NET for Windows that is CRLF. Under Mono it is LF, while the reading side splits on vbCrLf, so a file saved on Mono probably comes back as one long line. I want to set sw.NewLine to vbCrLf right after constructing the writer rather than change every WriteLine into Write plus an explicit ending. That keeps the many write calls untouched and fixes them all at once.

The error handler has a second place that matters. It rebuilds FileName from gstrDataPathName, opens a new StreamWriter, and then uses Resume Next to write the rest of the file through it, which is the whole file when the failure was opening the writer. That writer needs the same NewLine setting, or the fallback path would still produce LF.

I also want to declare iv as a Static local in the function, because the busy guard's flag needs to keep its value between calls. I still need to check that this doesn't shadow a module-level variable of the same name.

The same fix belongs in the sibling writers: funBunIdeFile and the autosave writer in FileInOut2.

A test should save on Mono and confirm that every line ends in CRLF, including output that goes through the error-recovery writer. It should then load the saved file back and confirm the data is unchanged.